The UI tests always run the program in whatever locale the app-local settings give, so nothing checks that the forms show translated text. I want tests able to start the program in a chosen locale, such as Japanese, to confirm the translations actually appear.

Today the test Window helper writes only the local settings file. It applies an optional configure callback to the LocalSetting data, writes the file, then starts the program. The locale lives in a separate app-local settings object, AppLocalSettings of AppLocalSetting, under Option.Locale. Because the helper never touches that file, a test has no say over the language the forms come up in. I add an optional locale parameter that defaults to ELocale.English, so every existing caller keeps working. Next to the settings file I write an "app.local" file with that locale set, and assert the write succeeds.

I could have folded the locale into the configure callback, but that callback takes LocalSetting, not the app-level settings, so a plain parameter is the cleaner fit. Writing English explicitly also stops the tests from picking up any stale file. A new test should start the program in Japanese and check that the Start button and the OK-alert dialog caption are translated.